On the work area edit page, saving with errors still closes the page. The error messages are written to the page's message area but never seen, because the page closes right after. When saving fails, the page should stay open so the user can read the errors and fix them.

Right now the save handler checks Page.IsValid, calls Save(), then always calls Close(). Inside Save(), when the errors collection is not empty, the code makes the Messages control visible, adds the error text as a LiteralControl and sets the CSS_ERROR class. Nothing tells the caller that this happened, so Close() runs anyway and the user never sees the message. Save() returns void and other code may call it, so I'd rather not change its signature. Instead I'll add a page-level boolean that starts as false, set it to true in the same branch that shows the errors, and wrap the Close() call in a check on it.

The field lives on the page instance, so it starts fresh on every request and needs no reset. Other places that call Save() and then Close() probably need the same check, and I still need to look for them. A test should cover two cases. A save that produces errors should leave the page open with the Messages control visible and the error CSS class set. A clean save should still close as it did before.